When the PLAP service is stopped by the service control manager, a signed-in user's login context should end as it does at a logoff, with the user's UI shut down. It must not stay behind. The service also has to exit promptly on SIGTERM and serve logons again once it restarts.

The integration test HandsTheConnectionToTheUsersSessionUntilLogoff proves that the UI process ends and the status returns to Idle after a logoff notice. Nothing checks that the service can serve a second sign-in afterwards, and nothing checks what happens on stop. PlapServiceApp.Stopping currently disposes the listener and shuts down the business logic, but it never tells the login context handler. A session that is handed over would probably be left dangling. I'll pass the handler into PlapServiceApp as an IPlapSessionConsumer and call LoggedOutPlapUser in Stopping, the same as a logoff would. That reuses the existing logoff path rather than adding separate teardown. The startup wiring then needs to pass loginContextHandler in a third time.

The test fixture needs a Restart that sends SIGTERM to the tracked service process and fails if it doesn't exit within 10 seconds. It then deletes the stale pipe file and starts and configures the service again. After the logoff, the test should delete the UI notes, sign in again, send a logon notice, and wait until the UI answers. It finishes by restarting the Plain service, which also puts it back to a clean state for later tests.